The heart-purchase handler in DiamondAndHummerShow keeps the diamond price it reads from the label in a local named countDaill. The name is misspelled and says nothing about what the value is, which makes the affordability check, the cost-to-hearts mapping and the balance update harder to follow. Give that value a name that says it is the price in diamonds. Behaviour, saved values and log output must stay exactly the same.

The handler parses count.text with System.Convert.ToInt32 into countDaill. It moves buyHeartDialog off screen. If countDaill is greater than diamond, it shows DimaonEnouthDialog. Otherwise it maps the number to a heart count: 3 gives 3, 6 gives 7, 9 gives 15, 12 gives 22, 15 gives 30, and anything else gives 0. It then writes diamond minus countDaill to PlayerPrefs "Diamond" and to dimaondLb, adds the hearts to "HEART", and logs the result. Every one of these steps treats the value as a price, so I am renaming it to cost. That matches how the surrounding comments already describe it ("Maps diamond cost", "a cost above it").

This is a rename only. I am not touching the comparison, the equality chain, the PlayerPrefs keys or the Debug.Log text, so the message still reads "buyCount== ". Other odd spellings such as DimaonEnouthDialog, dimaondLb and "Diadmon" are fields or visible strings. They may be wired up in the scene or elsewhere, so I am leaving them alone. The local is declared and used only inside this method, so nothing outside it needs to change. The same cleanup, renaming a vague local abb to count, is happening in the billing manager's ScrollViewBuy.

Since behaviour is unchanged, a test only needs to confirm that nothing moved. A cost of 6 against a balance of 10 should leave 4 diamonds and add 7 hearts. A cost above the balance should show the not-enough dialog and save nothing. An unlisted cost such as 5 should still deduct the diamonds and grant 0 hearts.